The recorder class that captures push-to-talk utterances has two fields whose names are too terse to read. `_max` is the cap on how many samples one utterance may hold, but the name doesn't say a cap on what, or in which unit; next to seconds-based prefs it can easily be read as seconds. `_text` is a flag for whether the current press is being transcribed, but it reads like a string holding text. Please rename both to names that say what they mean. Behaviour must stay exactly the same. This is about readability for whoever works on the capture and preview logic next.

Right now the recorder keeps `_max`, set in `Begin` to `Math.Max(1, Prefs.MaxRecordSeconds.Value) * Rate`. So it is a sample count, not seconds. It is used in several places: as the capacity of the new `_utt` list; as the ceiling in the audio callback, where samples are only appended while `_utt.Count < _max`; in the per-frame update, where `Recorded >= _max` forces a release and sets `_capped`; and in `TailDone`, where reaching it ends the tail early. The problem is that `MaxRecordSeconds` and `TailMs` sit right next to it in seconds and milliseconds. A reader could fairly compare `_max` against a time value and get it wrong. Putting the unit in the name, `_maxSamples`, stops that.

`_text` is a bool declared with `_open` and `_capped`. `Begin` sets it from `TalkMode.TextEnabled && Hud.InSession`, so it means "this press goes to transcription". It decides whether `Begin` sets up an utterance buffer at all, which mode `Hud.Listening` shows, whether `Release` only clears the HUD, and whether the cap and live preview checks run. In a class that also deals with transcript strings and previews, `_text` reads like a string. `_toText` says where the audio is headed, and it stays short enough for the compound conditions it appears in.

I considered a broader cleanup, such as turning the flag into a mode enum or deriving the sample cap from a property each time. I'm not doing either. An enum would spread into the `Hud.Listening` ternary and the voice-only path. Computing the cap on demand would change behaviour: right now it is captured under `_lock` at `Begin`, so changing the pref in the middle of an utterance does not move the ceiling the audio thread is enforcing. A plain rename keeps that snapshot and the locking exactly as they are. The audio thread reads the field inside the lock, and the other readers are unchanged, so thread behaviour is identical.

Both fields are private, and the change touches only this file. So the compiler will catch any use I miss, since the old names will simply stop resolving. I'll still check by searching the project for `_max` and `_text`. Care is needed because `_max` is a prefix of other identifiers and `_text` could appear inside strings. `_maxSamples` shares a declaration line with `_afterRelease`, so I'll keep its trailing comment attached to the right field.

No new test is really needed. The useful thing is to pin down that behaviour hasn't shifted. A held press longer than `MaxRecordSeconds` should still auto-release and set `_capped`. Capture should stop appending at exactly `Math.Max(1, MaxRecordSeconds) * Rate` samples. A voice-only press should still just clear the HUD on release. Pre-roll should still be clamped to what the ring has filled. If capture tests exist, they should pass unchanged, and a build is the main check.